The shared element enums have been reorganised. The display format now has a real-data member, element types use a new set of categories, and alignment is a grid of top, middle and bottom rows, each with left, center, right and justify. The text properties page still uses the old members, such as `WithoutMaskFormat`, `Parameter`, `Datetime_MachineScan`, `NoNeedToFormat` and the Force/Default justify variants, so it no longer builds.

The page should work against the new vocabulary. The justification radio buttons, the multi-line decision, the newline checks and the mask preview should behave sensibly with the new values.

Today this page talks to the element model through enum members that no longer fit the reorganised types. It calls `GetDisplayData` with `ElementDisplayFormatEnum.WithoutMaskFormat` in five places: the preview refresh, two newline-count checks, the data validation and the mask-format validation. It decides multi-line support from `Parameter`, `Datetime_MachineScan`, `Datetime_MachineSystem` and `Parameter_Subtype5`. It maps the justification radio buttons to `Left`, `Center`, `Right` and `TextJustify`, with `NoNeedToFormat` standing in for "plain left or not applicable". On the way in, it maps the Force and Default variants of each justification back to a button.

The cause is simply that the enum definitions moved on. The display format that means "data before masking" is now `RealData`, and every one of those five calls should ask for it. The calls keep the same arguments otherwise, so the newline counting and the `ValidateMaskFormat` call keep working on unmasked text. The sibling message-editor page probably needs the same switch: it currently uses `RealTime` where it means the unmasked data.

For the multi-line rule, I keep the shape of the existing expression: negate the combined condition, then OR in `ParaTextElementModel`. Only the categories change. `Static` takes the place of the old parameter type. `UserData`, `AutoData` and `DatabaseField` take the place of the three special types. I prefer this to rewriting the logic, because the `DatetimeElementModel` exception and the ParaText override still apply unchanged. The sibling page, though, moves barcode detection to an `is BarcodeElementModel` check, because barcode is no longer an element type. I want to confirm that nothing here relied on a barcode type value.

Alignment is the biggest semantic shift. There is no longer a separate "no need to format" value, so `GetTextJustification` returns `TopLeft` by default, when the left button is checked, and when the justify group box is disabled. Center, right and justify become `TopCenter`, `TopRight` and `TopJustify`. After remapping, the final left-to-"no format" branch just reassigns `TopLeft`. `SetTextJustification` now reads the new grid column-wise: any of `TopLeft`, `MiddleLeft` or `BottomLeft` checks the left button, and the same holds for right, center and justify. Anything unrecognised still falls back to left. I treat the vertical rows as the successors of the old Force and Default variants only for choosing a button.

The edge case I worry about is the round trip. This page only ever produces Top-row values, so an element that arrives as, say, `MiddleCenter` would come back as `TopCenter` if the caller writes the result back unconditionally. Whether callers preserve the vertical part, as the ribbon code seems to through its middle and bottom toggles, still needs a look. Also, a disabled group used to signal "don't format"; it now yields an ordinary `TopLeft`. Any consumer that treated `NoNeedToFormat` specially has to be checked elsewhere in the project.

Tests should pin down several things. First, `SetTextJustification` must select the expected button for all twelve grid values. Second, `GetTextJustification` must return the matching Top value for each button, and `TopLeft` when the group is disabled. Third, the multi-line decision must be correct for each element type, including datetime and ParaText elements. Finally, the preview and validation paths must pass unmasked data, so text with mask placeholders is counted and validated the same way as before.